The code-collection data access in this file does not line up with the task pool it depends on. It looks up the account in `AsApplication.SwtTaskList` with a lookup name that other data-access files don't share; across the project the same siteid/userid lookup is spelled several different ways. It also writes collected cards to a list name on `ModSwtPoolSyncItem` that does not match the card list the item exposes. The file should compile against the current task-pool API with one consistent lookup. Behaviour stays the same: return early when the account is absent, and otherwise fill the account's card list.

All three methods here first fetch a `ModSwtPoolSyncItem` from `AsApplication.SwtTaskList` by siteid and userid. They do this through `GetListItem`, bail out when the result is null (a plain return in the first, `false` in the other two), and then call the service. Sibling data-access files reach the same pool item through `GetItem`, `Find`, `GetByKeys`, `GetSwtPoolSyncItem`, or a `SingleOrDefault` over `SiteID`/`ManagerID`. The task list should probably offer one keyed lookup, `Get(siteid, userid)`, so I am moving every call site to it in the same pass. The second method also writes to `swtItem2.XiaoHSList`, around `BeginUpdate` and `Add`. That does not match the `XiaoHSCardList` collection the pool item holds for `ModXiaoHSCardItem` entries, so both uses get renamed.

I am keeping the null guard right after each lookup. It is what turns a missing account into an early exit before any request goes out, and `Get` is probably expected to return null on a miss, the same way the old calls were treated. The explicit `(ModSwtPoolSyncItem)` casts may be redundant once `Get` returns the typed item, but they do no harm. Rewriting them here would only widen the change. The comment above the second method still says it fills `XiaoHSList`. It should be brought in line with the new name so it doesn't mislead.

Other files need the same treatment in this pass. One is the task class that called an unqualified `SwtTaskList.GetList()` and lacked its `_frmMain` field. Another is the login check that used `IsSuccess` where the result exposes `IsResultOK`. I still need to check whether any remaining caller uses the old lookup names. A test should pin three things: an unknown siteid/userid makes the bool methods return `false` and makes no service call; a known pair resolves to the same pool item every lookup form used to return; and a response whose records have `result` equal to "1" adds their codes to `XiaoHSCardList`.